The three static splitter-position properties are wired to misleadingly named backing fields. SYSTEM_HSPLITER_POS stores into vhspliter, SYSTEM_VHSPLITER_POS into vhhspliter, and SYSTEM_VHHSPLITER_POS into hspliter. Anyone reading or touching the fields gets the wrong splitter. Each property should use the field that matches its name.

Each property currently reads and writes one field consistently, and the three fields are distinct. So from outside, every property already keeps its own value. The trouble is the rotation of names: the horizontal position lives in vhspliter, the VH position in vhhspliter, and the VHH position in hspliter. Any code inside this class that touches a private field directly, rather than going through the property, would probably pick up a different splitter's position than its name suggests. I still need to check for such uses.

I am rewiring the properties rather than renaming the fields. The public names are what callers and any persisted settings depend on, so they stay as they are. After the fix, SYSTEM_HSPLITER_POS is backed by hspliter, SYSTEM_VHSPLITER_POS by vhspliter, and SYSTEM_VHHSPLITER_POS by vhhspliter. Getter and setter bodies stay simple pass-throughs. If there are direct field references elsewhere in the class, they need a look, because their meaning flips with this change. A test should set three different Points through the three properties and confirm that each one reads back its own value, with no crosstalk.